The check-in data code is hard to read because several local names say nothing or say the wrong thing. There are throwaway names like list2, ztmp-prefixed temporaries and foo. There is a variable called a badge type ID that actually holds a registration's ID. There is a needless cast inside an attendee lookup query, and there are temporaries that only get returned. Anyone reading or debugging attendee lookup, access validation or conference-time parsing has to work out what each thing really is. Please make these names and expressions say what they mean, with no change in behaviour.

In RetrieveAttendee, the method parses vEventID into a Guid, vSEID. It then queries Registered rows where CLID equals vAttendeeID and the SessionID, cast to Guid, equals vSEID. The results sit in list2, and each row is copied into an AttendeeDetail in a list called ztmpAttendeeDetail. A comment explains that the cast is what lets SessionID be compared with the parsed GUID. Probably SessionID is already a Guid, since the other code assigns newreg.SessionID = vScan.SessionID. If so, the cast adds nothing. It only gives the query translator one more conversion node to handle, and the comment justifying it is misleading. I'll drop the cast and that half of the comment. I'll keep the note that a malformed vEventID throws before the query runs, because that stays true. Before I finish, I should confirm the declared type of SessionID on Registered.

The naming is the main problem. In ValidateAccess, ztmpBadgeTypeID is assigned tmpRegistered.ID and then used to look up a Registered row again. It has nothing to do with badge types, so tmpRegisteredID fits. The re-fetched row, tmpMBTMEID, is really the stored copy of that registration. I'll call it tmpStoredRegistered. Its null check, which returns Guid.Empty, stays exactly as it is. In the conference-time method, foo first holds ConferenceTimeFrom and later ConferenceTimeTo. Both are time strings that go through string.IsNullOrEmpty and DateTime.TryParse, so timeText describes both uses. In RetrieveAttendee, list2 becomes registrations and ztmpAttendeeDetail becomes attendeeDetails.

I'm choosing renames over restructuring. The code suggests bigger rewrites: collapsing the foreach into a Select, merging the two Where calls, or removing the null check on the ToListAsync result, which probably never returns null. Each of those carries some risk of changing behaviour, and the goal is readability alone. So the loop, the null guard and the empty-list return stay. The time logic also stays as is, where the date is rebuilt from whole hours, minutes and seconds and fractions are dropped. Only its variable name changes.

The same clean-up runs across the sibling data classes. Temporaries like results, exists and thisList exist only to be returned, so each becomes a direct return await. In one place a local shadows the field gAttendees, and the query result can be assigned straight to this.gAttendees. A local named attendees that holds a single FirstAsync result should be attendee. One block computes a count into foo just before InsertAll and never uses it, so it goes. A stray //finished comment also goes. None of these touch control flow or exception handling. The try/catch around the badge count stays, and so does the note that failures reach the caller.

For tests, the points to pin down are the behaviours the renames must not disturb. RetrieveAttendee should still return one AttendeeDetail per matching row. It should return an empty, non-null list when nothing matches, and it should still throw on a malformed vEventID. It should still filter correctly by session now that the cast is gone, which is the one spot that touches query translation and deserves a direct check against the database. ValidateAccess should still return Guid.Empty when the stored registration is missing. Conference times should still parse with fractional seconds truncated.